The file compare window misbehaves in a few text-mode cases. Copy on a blank placeholder line (one standing for a line only the other side has) fails instead of doing nothing. After loading a shorter pair of files, selecting a line on one side may not select the matching line on the other. A list scrolled past its end reports a position it cannot be at. All three should behave sensibly and be covered by the compare tests.

In `FileCompareForm` the copy handlers build `txt` from the selected rows' text and always pass it to `Clipboard.SetText`. On a blank filler row `txt` stays empty, and the clipboard API probably rejects an empty string, so the handlers should only set the clipboard when there is text. When a new pair of files is loaded, the lists are cleared but `lastLeftIndex` and `lastRightIndex` keep their old values. I suspect that a stale index from the earlier four-row comparison, pointing past the end of a one-row list, stops the selection mirroring from working, so both should go back to -1 on reload. `ScrollingListBox` clamps `TopItem` but keeps the requested `scrollPosition`, so the value it reports can disagree with what it shows. It should report `TopItem.Index`, or 0 when the list is empty. Each of these is a small local fix, and none needs a redesign.

The test should extend the existing compare scenario. It calls `leftCopyMenuItem_Click` with row 3 of `leftListView` selected, which is the blank row for line4 on the left. It then picks the same one-line `note.txt` in both combo boxes and expects a single row on the right. Next it selects left row 0 and checks that right row 0 becomes selected. Finally it sets `ScrollPosition` to 5, pumps messages, and expects the position to read back as 0.